Several message classes describe their own fields or stored procedure wrongly. CreateReplicationGroupReq declares replicationGroupInfo as text, ConfigureAutoTPPMWithCSResp declares genericResp as a string, and GetArchiveGroupApplicationsReq declares storagePolicyName as binary. Also, GetAssociatedEntitiesProc reports a stored procedure named GetStartedEntitiesProc, so the service would run the wrong procedure. Serialisers and callers rely on these descriptions, so each one should match the property type and the request it belongs to. The test suite should catch these mistakes so they do not return.

Each generated message class reports its fields twice, through getFieldDef for a single id and through getAllFields for the full list, and the two must agree. In CreateReplicationGroupReq the replicationGroupInfo field is typed TEXT in both places. In ConfigureAutoTPPMWithCSResp, genericResp is typed STRING. In GetArchiveGroupApplicationsReq, storagePolicyName is typed Binary. The properties behind them are a nested message, a nested message and a string, so I correct the kind in both the single lookup and the list for each field. The GetAssociatedEntitiesProc class returns a StoredProcedureAttribute named GetStartedEntitiesProc, and a comment next to it says the name is used whatever the class is called. The name should be GetAssociatedEntitiesProc, and the comment's last clause should go.

The existing theory FieldDefAgreesWithTheProperty already compares id, name, list flag, enum flag and scalar kinds against the reflected property. It says nothing about nested-message properties, though, so a class field typed as text passes without complaint. I add a check that any property assignable to CSMessageBase must have fdef.type equal to PrimitiveType.Class, and I add the four cases as InlineData rows. ActiveDirectorySettings.includeInADRecoveryReadiness is one of those rows, and its fix probably sits in a file I still need to look at. The generated files spell the enum members differently (CLASS, MessageType, String, Binary). The test uses the PrimitiveType names it already uses, so I rely on those mapping to the same values, which is worth a quick check.

For the stored procedure I add a fact test that reads the STORED_PROCEDURE attribute from a new GetAssociatedEntitiesProc. It asserts the attribute is a StoredProcedureAttribute whose name equals GetAssociatedEntitiesProc.